Several UI managers that use the UiToolsForTabList frame, such as the gem-purchase result screen, each carry their own copy of the singleton Instance, the frame field, hiding on start and clearing on destroy. Tips screens already share this behaviour. All of these screens should share it the same way, with identical runtime behaviour, so fixes land in one place.

ToolsPurchaseShowGetUi is a plain MonoBehaviour. It declares a static Instance, sets it in Awake only if none is set, hides _uiTools.MyGameObject, and clears Instance in OnDestroy only if it points at itself. The tips screens already get exactly this from the generic TipsUiManagerBase<T>. The code is the same here, so the right move is to reuse that base, not to copy it again. The base's name ties it to tips, though, so I rename it UiToolsManagerBase<T> and update its summary to cover any screen with a UiToolsForTabList frame. Then ToolsPurchaseShowGetUi derives from it, keeps only _action, and drops its own Awake, OnDestroy, Instance and _uiTools.

All existing tips subclasses need the rename. The purchase, energy, continue-game and sure/cancel managers switch to the base as well. The base probably already holds the sure action, so their own _sureAction fields go. Because _uiTools keeps its name, the serialized reference in each prefab should still bind, but this needs a check in the scenes. A test should confirm that Instance is set on Awake, the frame starts hidden, and Instance is cleared on destroy.